Validators created without a tag crash when they fail. The failure message is built with string.Format, and a message with a {0} placeholder, such as "{0}不相等!" from EqualStringValidator's single-argument constructor, throws instead of returning text. An untagged validator should produce a readable failure message.

Today FormatMessage passes the result of BuilderMessageParams straight into string.Format. When _Tag is null or empty, BuilderMessageParams returns null. That leaves string.Format without an argument for the {0} in _Message, so it throws when it should return a message. EqualStringValidator(string destString) chains to a constructor with an empty tag, so any failed comparison through it hits this path. The comments near FormatMessage and in EqualStringValidator describe exactly this bug.

I could guard inside FormatMessage, but subclasses override BuilderMessageParams, and its default result is the real source of the problem. So for a missing tag I'll return a one-element array holding an empty string, and {0} becomes "". A null tag and an empty tag both take this path. Once fixed, the comments describing the bug should go, since they would no longer be true. A test should check that an untagged EqualStringValidator fails with "不相等!" and does not throw.